The enum members across the service logic have been renamed. PositionType now uses _1 through _5. BuyKind, MixSpecialDataType and NumberCountType have similar new names. This file still refers to PositionType.Three, Four and Five, so the project no longer builds. It needs to compile again with no change in behavior.

This file reads PositionType in two places. The report builder adds a trailing "\r\n" unless the position is Five, because five-position output is the last block the combined report appends. GetCompareNum picks a configured compare number from StaticEntity.config.SingleEntity, for example Single_3_Best, based on whether the position is Three, Four or Five. Those members now exist only as _3, _4 and _5, so every comparison here fails to compile. The fix is a straight one-for-one substitution. Adding aliases or constants under the old names would keep two naming schemes alive, while the sibling files already use the new names directly.

The logic itself must stay the same. Five still skips the line break, and each position still maps to the same config field. The ChanceType branches and defaultVal are untouched. It probably makes sense to search the project for any other PositionType.One through Five uses. A test should check that GetCompareNum returns the same values for _3, _4 and _5, and that the line-break rule is unchanged.